The main form's project does not build. Many of its fields are declared with types that do not match how the rest of the form uses them: library objects, timeline and font objects, the loaded cursor, the preview image, the image, animation, transition and font file lists, the processed table, the drawing surfaces used for layer blending, and the sequencer lists. The sequencer spreadsheet field also still points at Office interop, which the project no longer references. I want these declarations to agree with their callers so the form compiles and keeps its current behaviour.

The form's field block currently holds placeholder types. PODMVFile, POLibrary, POTimeline, POFonts and PoslednjiobjekatK are all MemoryStream, cursorSlika and preview are Bitmap, and processedTable is int[]. The file lists fajloviSlike, fajloviAnimacije, fajloviPrelazi and fajloviFontovi are string[]. eLO and eDO are ExpEval.Parser. The five sequencer lists, from listaSEK to listaVrednostiKomandi, are all Excel.Application. The code that reads and writes these fields treats them as domain objects, so every such use fails to compile. The partial MainForm file that holds TrenutniDO declares it as DisplejObjekat, and getFiles in another partial returns DMVFile[]. That fixes the shape of the types I need.

The fix is to give each field the type its users expect. The library object becomes LibraryObjekat. The timeline, fonts and last-object fields become DisplejObjekat, and PODMVFile becomes DMVFile. The cursor becomes a Cursor, preview becomes Preview, and processedTable becomes FormatedTable. The image, animation, transition and font lists become FileInfo[], since callers want the name and full path of each file, not a bare string. fajloviPlivajuceSlike stays string[], so I should check that its users really treat it as strings. eLO and eDO sit next to IntPtr handles for target, source, original and new layers, so they are drawing surfaces and become Graphics. The sequencer lists become typed lists: parameters, raw scene bytes, subprograms, command names and command values. listaPodprogrami, listaKomandi and listaVrednostiKomandi need to be public. listaPodprogrami was private as an Excel.Application, but it is probably reached from other classes, so I should confirm that.

I could wrap these in adapter types or cast at each call site instead. That would spread the mismatch across dozens of places and hide real type errors. Fixing the declarations once is smaller and lets the compiler check every use.

The sequencer field sql keeps its spreadsheet role. Other files now import an Excel namespace and create Excel.Application directly, so I change the fully qualified Microsoft.Office.Interop.Excel.Application to the Excel alias form. Separately, mtResponse is probably set by a communication callback on another thread while the UI side polls it, so I mark it volatile. Without that, the JIT may hoist the read out of a wait loop, and the loop never sees the update. A volatile bool is enough here because it is a single flag with no compound update.

deviceSerialNumber is declared in this block. I believe another part of the partial class now declares it, which would cause a duplicate-member error, so I drop it from here. I still need to confirm that the other declaration exists and that it is public. The new partials also carry fields such as tipdispleja and sCurrentIPAddress, so I should scan this file for other duplicates. Anything that used the old types, for example code that indexed fajloviFontovi as strings or read processedTable as ints, has to be updated to the new member access. Code that needs a bitmap from preview or cursorSlika must go through those objects rather than assume the old Bitmap type.

For verification, the main check is that the project builds with no missing-member, type-mismatch or duplicate-definition errors. Beyond that, I would exercise these paths. Loading a display should fill the file lists with FileInfo entries in the order getFiles gives. The sequencer should populate its typed lists. Layer blending should run with the Graphics surfaces. A download should finish once the background thread sets mtResponse, without the waiting side hanging.